After a player continues a lost game by watching a video ad, the game counts down 3, 2, 1 and then resumes. If the game is paused during that countdown, by sending the app to the background or tapping pause, the countdown still finishes and restores normal speed behind the open pause window. The background music also stays silent after continuing. A pause during the countdown should keep the game frozen, and the music should come back.

Right now `CountingResume` loops while `i != 0`, showing the number and waiting one real second each time. It then clears `helperText`, turns `pauseButton` on and sets normal speed. The comment assumes no pause can start mid-count, but that no longer holds: the app can go to the background, and the pause button is probably visible during the count on the ad path. When that happens, `window` is open and `Time.timeScale` is 0, yet the coroutine keeps going and undoes the freeze. I'll make the loop also stop when `window.activeSelf` is true, and bail out before re-enabling the button or changing speed. A pause during the last second matters here. The loop ends on its own, so the check after the loop is what catches it. I could instead have the pause handler stop the coroutine, but checking the window keeps the rule in one place. I still need to confirm that the resume path starts a fresh count.

In the ad-continue method I'll also unpause `backGroundSound` when the "music" pref is 1. A test should pause one second into the count and check that the window stays shown and timeScale stays 0 after three seconds. After resuming and waiting out a full count, timeScale should be 1.